The PortalLibLite integration tests rebuild the database schema themselves. Each test instance reads and executes a SQL script found through a deep relative path from the test assembly's location. That is brittle and should not be the tests' job. The tests should assume the test database is already provisioned. Their inserted TRX rows also need to satisfy that schema's required columns, so the fixtures load cleanly.

Right now the test class constructor works out a path five directories up from the assembly location into a db folder and runs the whole schema script through Exec before every test. That couples the tests to the build output layout. It also re-runs DDL against a shared Oracle instance for each test instance, which probably fails or is wasteful once the objects exist. I'm dropping the constructor entirely and relying on the database at DAL_TEST_DATA_SOURCE already having the schema. With the constructor gone, System.IO is no longer used, so I'll remove that import too.

The AddTrx helper currently inserts only Id, ChartTrx, Patient and AppUser. The provisioned TRX table probably needs Type and Treatment filled in, and the helper never supplies them. So I'll add both columns with a value of 0 and keep the existing offset, chartTrx and appUser handling unchanged. Dispose cleanup stays as it is. The tests should still insert and read rows keyed by the random _id without any schema setup step. I still need to check that 0 is acceptable for Type and Treatment under any constraints on the provisioned table.